The device-handling classes live in the GalvaVo namespace and take their shared error codes and parameter enums from the application's AppParam class. This ties device code to one application's naming and settings. The device layer should sit under the SelviRen namespace and use a library-level parameter set for AppError and the related enums. That way the device layer is not tied to the app. Behaviour, return values and method signatures should otherwise stay the same.

This device description class has Open, Close, LoadProfile, LoadDeviceParam and GetDeviceInfo. All of them return AppParam.AppError. Most only set NoError and return it. GetDeviceInfo forwards to RdGetDeviceInfo and fills _ModelNumber, _FirmwareVersion and _FirmwareVersionCompare through out parameters, which bypasses the null-ignoring setters. The whole device layer is moving to SelviRen. The error and device enums are moving from AppParam to LibParam, and helpers are moving from AppUtil to LibUtil. So this file has to follow: it needs the new namespace and LibParam.AppError in every signature and local. If it kept AppParam, its return types would no longer match callers, or RdGetDeviceInfo, which probably returns LibParam.AppError now.

I am doing a straight rename, not a using alias or a shim that maps old to new. Mixing the two types would make every comparison with NoError awkward. App-only items such as APP_DEFALUT_INI and LocalizeList stay on AppParam in other files. Only the shared device types move. This file needs no new using for VELMEVIK, although some sibling files add one. I still need to check that RdGetDeviceInfo resolves in the new namespace with a matching return type. Any caller that compares against AppParam.AppError will also need updating. A test should check that GetDeviceInfo still fills the three firmware fields and passes through the result code. It should also check that the stub methods return LibParam.AppError.NoError.